The view model for file-based connections reports an authentication type of "not set", which suggests an authentication choice exists when a connection file carries none. It should report no authentication type at all. It also needs to keep building now that the data helper methods are being reorganised.

Today the file-based connection view model calls ParseFile as an extension on the filename string. From its return value and out parameters it gets the connection string, the isMdx flag, the provider and the catalog, and builds either a TalmeVio.Data.Connection or another connection from them. GetAuthenticationType returns AuthenticationTypes.NotSet, even though its return type is nullable. That likely makes callers treat the connection as having an unset but selectable authentication. Returning null says plainly that authentication does not apply. I still need to check how the base class and its callers read null versus NotSet, so that nothing which checks for NotSet quietly changes meaning.

The helper cleanup elsewhere replaces DataExtensions.dhl with dhl and routes description lookups through ObjectDescriptionHelper. Under that cleanup, ParseFile is probably no longer usable as an extension. So I call it statically as DataExtensions.ParseFile with the same arguments, which keeps the parsing behaviour the same. A test should check that both MDX and non-MDX files still give the same connection string and catalog, and that GetAuthenticationType returns null.